The tutorial tests for the base-capture and test-timeline scenes start the main game, switch the scene's component on by hand and then delete the enemy techs outright. That skips what a player actually does, which is load the scene and shoot the techs apart. So the tests can pass even when the real path is broken: the scene doesn't load the way players get it, the player tech dies in the fight, or a capture or timeline step never fires after real combat. Both tests should load each scene as a test scene and kill the targets by shooting them.

Right now both tests call StartMainGame and then turn on Scene.BaseCapture or Scene.TestTimeline with enabled = true. The enemy techs are removed with Destroy. That only checks how the graphs react to a tech vanishing. It doesn't check the destruction path a player sets off, and it never checks that the scene comes up the way a test scene is supposed to. I want both tests to start from Scene.Build and Scene.LoadTestScene, using "base-capture" and "test-timeline", and to bring the techs down with the existing Chase helper with fire on. The stop condition for each chase is that Named can no longer find the tech.

For base capture, once the scene has loaded I'll check that the player is driving "Starter Tech" and that FTUE.IsRunning(FTUESequence.Tutorial, 1) is false. If the test scene quietly started the tutorial, the later assertions would be testing the wrong thing. I'll shoot the guard first, then confirm the base is still on team 1. Then I'll shoot the harvester and confirm the base has gone over to ManSpawn.PlayerTeam. The player tank is taking real fire now, so I'll also assert it is still alive at the end. The existing checks on the msgHereIsBase message and the overlay info panels stay as they are.

The timeline test runs at timeScale 100 with a 2-second fixed step, so the graph's long waits pass quickly. Chasing and shooting at that step wouldn't work, because the driving and the projectiles need normal physics. So for the Behemoth fight I'll drop back to timeScale 1 and fixedDeltaTime 0.02, chase it down, assert the player survived, and then restore the fast settings. The fight itself takes time that used to pass inside the post-kill wait. So the old "run 145" should shrink to "run 140" before asserting there are no other techs. The assertion that follows waits for exactly two techs, "Enemy Tech" and "Thief Tech". Changing the wait length is the fragile part, and it may need adjusting if the fight runs long. The restart via SetActive(false/true) and the warning before the Behemoth stay earlier in the sequence. The new name says the test covers the restart as well.

The 10f radius passed to Chase is how close the player drives before firing. If a chase never ends, the test fails in Chase and doesn't hang, as long as Chase has a frame limit. I still need to check its default. The crafting factory test that also loads "base-capture" damages its enemies directly through Damageable.TryToDamage. Keeping that hand-capture there is fine, because this test is the one that plays the capture.

Both test names change to describe the shooting flow. What the tests should pin down is the real outcome: the right scene and player tech, no tutorial running, the base changing team only after both kills, the player tech surviving, and the timeline's two follow-up techs arriving.